The camera controller's update code computes values that nothing ever reads: a camera height and angle taken from the second stick, plus an angle toward the target. This dead code clutters the logic and draws compiler warnings. It should go, with camera behaviour unchanged.

In mycamera_ctl, each update reads Horizontal2 and Vertical2 and derives normal_camera_height and normal_camera_angle from them. Further down, inside the target-following branch, it computes px_diff and pz_diff from g_target's and the camera's positions, passes them to Mathf.Atan2 to get borderLine, and builds borderLine2 from that plus normal_camera_angle. As far as I can trace, none of these locals is read again. normal_camera_height is never used, and borderLine2 is a dead end, so I can delete all of them. I keep horizontal_aroow and vertical_arrow because they may still be used elsewhere in the method, and I leave that for the compiler to confirm.

I am not wiring borderLine2 into the rotation logic, because that would change behaviour. Within this method the removed expressions only read positions and input axes and write to locals, so dropping them has no side effects. The matching cleanups in boss_collision_ctl and platoon_ctl belong to the same tidy-up. To test, I would check that the project still builds without new warnings and that camera motion is the same as before while following the target with the second stick.